The workflow document matcher no longer fits the shared libraries it depends on. Matching-status, field-type and workflow field-type values have new names. Transaction reconstruction, creation and iteration now need configuration services. The job definition loader is now a resolved service with an asynchronous open. Pipe-delimited attribute parsing now returns key/value pairs. Until the matcher is brought in line, the workflow module cannot be built. It should be updated so that matching works exactly as before: the same documents are selected, the same tolerance rules apply, and existing match definitions still load.

Today the matcher relies on names and signatures that the surrounding libraries have probably dropped. It filters documents on DocumentMatchingStatus.Open and resets unmatched documents to Open. It switches on IntManFieldTypeEnum members Boolean, DateTime, Float, Integer, String and Unknown. It finds the match field through WorkflowFieldType.Match. It calls TransactionFactory.ReconstructTransaction, CreateTransaction and the TransactionIterator constructor without configuration services. It opens job definitions through a static JobDefinitionLoader.OpenJobDefinition. The neighbouring workflow classes are being moved to the same new names and calling patterns, so this file has to follow or the module stays broken.

Most of the work is a one-to-one rename, and the important part is that the meaning stays the same. Open becomes Unmatched everywhere it appears: the instance-level query for documents in InMatchingProcess, the two InitialiseSourceDocument lookups by id and by natural id, and the unmatch routine that clears MatchingFromDocument and MatchingToDocument. For field types, Boolean maps to eBoolean, DateTime to eDate, Float to eDecimal, Integer to eLongInt and String to eString. Unknown maps to eBinary, which keeps throwing NotSupportedException in both MatchedTransactionInTolerance and the tolerance validation. The default branch of the validation still throws DocumentMatchException. Match becomes DynamicFieldType.eDocumentMatch.

For the services I pass WorkflowServices.ConfigurationServices into every reconstruct, create and iterator call, which is how the other workflow classes now do it. I could thread the services through the matcher's constructor instead. But the rest of the module reaches for WorkflowServices directly, and mixing the two styles would only make this class the odd one out. The job definition loader is now resolved through WorkflowServices.Resolve and its open is asynchronous. The matcher's whole call chain is synchronous, so I wrap the call in AsyncHelpers.RunSync, the same way the workflow definition cache will. Making the matcher async would spread through every caller, which is more than this adaptation needs. Blocking on an async call can deadlock if a synchronisation context is captured, so RunSync's behaviour is worth a look.

A few things need checking beyond compiling. DynamicFieldType.eDocumentMatch is cast to int and compared with the stored attribute string. If its numeric value differs from the old WorkflowFieldType.Match, existing transform definitions will no longer find their match field. The same goes for DocumentMatchingStatus if it is persisted by ordinal, since documents stored as Open must read back as Unmatched. TextUtil.DeserializePipeDelimitedString now returns a Dictionary rather than a List. DocumentMatchDefinition therefore needs a constructor taking the dictionary, and it probably reads entries by key now rather than by position. That needs confirming.

The date and numeric tolerance arithmetic stays as it is. Dates still compare Days against MatchToleranceValue, and numbers still use the percentage and amount checks. Only the case labels guarding them change. Since eLongInt and eDecimal share one branch, integer fields keep going through GetValue<decimal>, as Integer did before.

Tests should pin down several things. Only Unmatched documents in InMatchingProcess are picked up for an instance. Unmatching sets both sides back to Unmatched and clears the links. Each field type reaches the right tolerance branch, and eBinary throws NotSupportedException. A transform whose match field carries the eDocumentMatch attribute value is found, while zero or several such fields raise DocumentMatchException. A match definition built from the parsed attribute keeps its tolerance field, operation and value.